A world fish should keep away from a float that a school or a called fish is coming to. When the water by the float is too shallow for a school, though, nothing comes. Today the float is still marked as claimed for a school, so the world's own fish may never bite it either. A shallow cast should still be open to the wild fish nearby.

When a cast is set up, the marking code always claims the float with Arrival.Claimed(true, cast.Hooked). The first argument says a school is on its way. That holds even when the arrival choice came back as TooLittleWater. In that branch the cast is marked Came, the test counter goes up, and the player is told no school will come. The float stays claimed for a school that will never arrive. The world-fish postfix asks Arrival.WildFishMayTake about the claim, so it would drop that float, and the player would get no bite at all.

I will record on the cast state that there is no school, and set it in the TooLittleWater branch. The claim is then built from !cast.NoSchool, so a shallow cast claims nothing for a school. Hooked still counts as before. I don't want to give up the claim for every Came cast, because Came is probably set in other branches too. A test should check two things. In deep water, a nearby wild fish does not nibble a claimed float. With the ground raised to just under the sea, the same wild fish bites the shallow cast.